Across the spawning scripts, calls to Instantiate still wrap their results in `as GameObject` or `(GameObject)` casts, and some arithmetic carries a redundant float cast. These add noise and may draw compiler or IDE warnings. Clean them up with no change in behaviour.

In clsInstantiateObject, both spawn branches call Instantiate on gobjObjectPrefabs[0] and append `as GameObject` to the result. The spawn-chance calculation also casts intRandomChance to float before multiplying it by getSpawnFrequency(). The generic Instantiate overload probably already returns the argument's own type when given a GameObject, so the `as` is a no-op. As for the arithmetic, multiplying an int by what is probably a float return value promotes the int anyway. The outer (int) truncation stays, so intAdjRandomChance comes out the same. I'm only dropping the redundant pieces. I'm not restructuring the branches, because the goal is identical behaviour.

The same pattern runs through the sibling scripts: pooled explosions, shells, groups, building floors, bullets, and weapons. Some of those use a C-style cast instead of `as`, and I'll fix them together for consistency. This relies on every prefab field being typed GameObject. If a field were typed Object, removing the cast would fail to compile, so each declaration still needs a quick look. There's no new logic to test. A clean build plus a play session where spawns, pools and projectiles still appear as before is enough.